Across the SDK wrapper code, the comments around `Factory.Get(out found, ...)` state the release rule backwards. They say the native handle is released when a new wrapper is created, but the code releases it when an existing wrapper is reused. Readers maintaining reference counts are misled, so the comments should match the actual behaviour.

Each getter here calls `Factory.Get(out found, native)` and, only when `found` is true, calls the matching `Djinee..._Release(native)`. That covers `Data_PO_SiteDefinition`, `Data_PO_SiteDefinition_Position` and `Data_PO_SiteDefinition_Absolute`. `found` means the factory returned a wrapper it already had. That wrapper already holds its own reference, so the extra one from the native call is dropped. When a new wrapper is made, it keeps the pointer.

The comments say the opposite: "Only release if a new managed object was created." The block comment above the Position call also claims the pointer stays unreleased when the factory reports an existing wrapper. I am fixing the wording, not the code. The `if (found)` logic is consistent with the balanced-count explanation elsewhere, so I am leaving it alone. The same inverted phrasing recurs across many generated-looking wrappers, so I am correcting every instance consistently. No behaviour changes and no test is needed. A reference-count test would still be worth having: it should pin down that a repeated lookup releases once and a first lookup does not.